The online-parameter reads for NormalGameTime and DifficultGameTime in AndroidSDK go through an SDKTool singleton. ApplicationMain reads its rate texts and game times the same way. These reads should come from the AndroidSDK instance's own ZYTools, so that the online parameters take effect in the scene as it is built.

Right now, after parsing PropsTime from zyTools, AndroidSDK reads NormalGameTime and DifficultGameTime through SDKTool.Instance.ZyTools.GetParamOf. The same class already holds a zyTools reference and uses it for PropsTime. The scene setup creates AndroidSDK and assigns androidSDK.zyTools from the same GameObject's ZYTools. I can't count on an SDKTool singleton being present there, so these lookups probably fail or read from a different tool. The simplest consistent source is AndroidSDK.Instance.zyTools. Inside the class I could write plain zyTools, but I'll use AndroidSDK.Instance.zyTools so the calls match the ones in ApplicationMain.

ApplicationMain.GetData needs the same swap for every GetParamOf call. The empty-string guards and int.Parse stay as they are. Any other SDKTool usages still need a look. A test should check that GameDefind.NormalGameTime and GameDefind.DifficultGameTime take the values from ZYTools when parameters exist, and keep their defaults of 5 and 2 when the parameters are empty.